Testing the ad rewards and the treasure chest is slow. Heart and gem ad rewards take a full minute to reset, and a chest spawns only once a minute. We need these to come back much faster so testers can exercise these flows repeatedly without waiting.

Public_Argument holds the tuning values as plain public fields. AD_HEART_RESET_S and AD_GEM_RESET_S are both 60 seconds. TREASURE_SPAWN_M is 1f minute, and per its comment the chest spawns every TREASURE_SPAWN_M minutes. Exercising the heart ad, the gem ad or the chest tap and auto paths therefore means waiting a minute between tries. The simplest lever is the values themselves. I'm setting both ad resets to 5 seconds and the spawn interval to 0.1f minutes, which is about six seconds. I'm leaving AD_DIALOG_TIME, MUSIC_HELPER_COOL_S and the chest rates and gem amount alone, because they don't gate how often a tester can retry.

I still need to check how TREASURE_SPAWN_M gets turned into a timer. A fractional minute value has to survive any int conversion, or 0.1f could truncate to zero. I also need to check whether any of these fields are overwritten from saved or remote config, because that would mask the new values. These are test-friendly values, not release tuning, so they should be reviewed before shipping. A test should check that ad rewards become available again after about five seconds and that chests reappear after about six.